Several UI test classes each keep their own private copies of the same helpers. These find a named control, press a button, look up a menu item at any depth, answer a message box, raise a protected event and add a patient for the owner's clinic. The copies are identical and already drift in order and comments. I want one shared set that every test class uses, so a fix or a new helper happens in one place.

Right now PatientTests defines its own static Find<T>, Press, Item, Items, Answer and AddPatient. Find, Item and Answer go through DialogDriver.All and DialogDriver.Click. The other test classes carry the same bodies, sometimes in a different order. ViewerTests also has Raise, which reflects on Control's non-public instance method. AddPatient always calls R.Init("owner", "secret1") and then R.AddPatient with a fixed ReEvalDate.

The UI-finding helpers belong on DialogDriver, which already owns All and Click. I'll make Find, Press, Item, Answer and Raise public static there and keep Items private. AddPatient is about server data for the owner's clinic, so it fits better on RecordsServerFixture as an internal static, not on the driver. I'll keep the bodies exactly as they are so behaviour doesn't change. In each test file I'll then delete the private copies and add using static for DialogDriver, plus RecordsServerFixture where AddPatient is used. That way the call sites stay Find(...), Press(...) and so on, with no qualifying.

One thing to watch is a name clash. A test class that still declares its own member with one of these names will shadow the shared one, and I need to check the unshown test files for that. DialogDriver now needs System.Collections.Generic and System.Reflection imports. Nothing new needs a test of its own. The existing suites passing unchanged is the check that the shared helpers behave like the copies.